In the coroutine that downloads an ad's logo, the parameter holding the UI2DSprite is called `sprite` and the newly created Sprite is called `sprite2`. That makes the body hard to read, since "sprite" points to the widget and not the image. Rename the two so each name says what it holds, with no change in behaviour.

Right now `GetTextureLogoMyAd` takes a `UI2DSprite` named `sprite`. After the download it builds a Unity `Sprite` named `sprite2` from the texture, using `sprite.sprite2D.rect`. If the ad's cached sprite is already set, it destroys that sprite and its texture. It then stores `sprite2` on the ad, assigns it to `sprite.sprite2D`, and sets it as the button's `normalSprite2D`. Reading lines like `sprite.sprite2D = sprite2` means keeping track of which "sprite" is the widget and which is the image. The cached field `this.ads[...].sprite` uses the same word for yet a third thing.

I'll rename the parameter to `uiSprite` and the created image to `sprite`. That frees the plain name for the actual Sprite and marks the widget as a UI object. The parameter is positional, so callers passing it shouldn't be affected, but I'll check any call sites anyway. Once the parameter is `uiSprite`, the local `sprite` no longer shadows anything, so the new name doesn't collide. Every use has to move together: the rect lookup, the cache assignment, the widget assignment and the button assignment. A missed reference would fail to compile. No test needs to change. The only check is that the code compiles and the logo still shows after download.